The report layout tree editor has several rough edges around editing and drag-and-drop. Deleting a node while nothing is selected can throw. When a move fails, the tree stays disabled and the user cannot work with it anymore. Hovering over several collapsed nodes while dragging builds up expand handlers, so items the user only passed over still pop open. Dropping a column "above" a node puts it at the top level, which breaks the nesting rules. These should behave properly: no crash, the tree usable after a failed move, only the hovered item expanding, and columns kept out of the top level.

Four separate problems sit in the tree-handling code, and I want to fix them together because they all show up during ordinary layout editing. In the delete path, the code reads `_tvw.SelectedElement.ID` before deleting. If nothing is selected, that is a null dereference. The ID is only used to restore or compare the previous selection, so a null ID is a reasonable value to carry forward. A null-conditional read fixes the crash. Later code that compares or looks up `selectedID` still needs a check to confirm it copes with null, and I think it probably does, since it already handles a selection that vanishes.

In the move method, `_tvw` is disabled before `MoveNode` is called. It only gets re-enabled through the background worker, and that worker starts only on success. The comment even admits the control is left disabled on failure, which means one rejected move locks the editor. I'll set `_tvw.IsEnabled = true` just before `return false`, and rewrite the comment so it describes that behaviour.

The expand-on-hover timer has a classic bug. Its comment already says the `-=` of a fresh lambda removes nothing, so Tick handlers pile up and each one expands the item it captured. Handlers from earlier drag-enters still fire, and nodes that were only passed over end up expanded. Keeping the handler in a field, `_expandTickHandler`, lets me unsubscribe the previous handler before I subscribe the new one, so only the last entered item expands. I considered one permanent handler that reads a "pending item" field. That would also work, but storing the delegate is the smallest change and keeps the capture-per-item shape. A side effect stays: the handler remains attached after it fires, but the next drag-enter onto a collapsed item removes it, so nothing accumulates.

In `MoveStoryboard`, the doc comment says a column belongs inside a row or after another column. Yet AboveNode sends any element, columns included, to the first top-level position. I'll reject that case early, before anything is removed from its parent, so the catch/restore path is never involved. Returning false then goes through the failure path I'm fixing above, which is why the re-enable matters here. The doc comment should now say AboveNode applies to non-column elements.

Tests should pin down four things. First, deleting with no selection doesn't throw. Second, a failed move, such as a column dropped AboveNode, leaves the tree enabled and the column still in its original row at its original index. Third, entering two collapsed items in turn during a drag expands only the second when the timer ticks. Fourth, a non-column element dropped AboveNode still moves to the first top-level position.